The progress-bar cell painting code is harder to read than it should be. The brush used to draw the percentage text over a partly filled bar has a name that suggests it relates to selection, but it is simply black. The bar height is also written with a pointless division by one. Tidy both so the painting logic reads honestly, without changing how cells look.

In the cell's paint routine, I create several brushes up front: one from the style's back color, one from its fore color, one fixed at Color.Black named selectedColorBrush, one from _ProgressBarColor, and one from the style's SelectionForeColor. The black brush is used only when percentage is strictly between 0.0 and 1.0, to draw the "%" text over the partly filled bar. It has nothing to do with selection, and that job already belongs to selectionForeColorBrush, so the current name misleads anyone reading the branches. I rename it blackTextBrush, because it says what the brush is and not where it happens to be used. The bar rectangle's height is written as (cellBounds.Height / 1) - 5. Integer division by one is a no-op, so I reduce it to cellBounds.Height - 5.

This is a pure refactor, and I change nothing that affects output. The rename has to cover the declaration, the DrawString call, and the Dispose call at the end, or the build breaks. Because the brush is local, nothing outside the method depends on its name. No new test is needed. Existing rendering behaviour should stay pixel-identical, including the bar width of percentage × width × 0.8 and the text position.